Many source files in the calculator core, including the main file in the Zenmerio.Calculator.Core.Contexts namespace, carry `using` directives for namespaces they never reference. They include Appshaus, Parsing, Files, WebInterface, Serialization, Synchronization and Arithmetic. This clutter hides each file's real dependencies and may produce compiler or analyzer warnings. Each file's imports should list only what it actually uses, and behaviour must stay unchanged.

The Contexts file opens with a long block of imports. Many of them look like leftovers: Zenmerio.Calculator.Core.Appshaus, Common.Analysis, Core.Parsing, Common.Files, Common.WebInterface, Core.Compatibility, Common.Serialization, Core.SharedUI, Common.Synchronization, Common.Relationships, ListView.Selectable, Common.Jatex, both Arithmetic namespaces, Common.Analytics and Contexts.Testing. I plan to drop each of these only after confirming that no type in the file resolves through it. Some names, like Jatex or Appshaus, are unclear to me, so I'll rely on the compiler rather than guess. Extension methods are the main trap, because an import can be needed only for an extension call and look unused. Name ambiguity works the other way: removing a namespace can't silently change which type an unqualified name resolves to, only turn it into a compile error, so the build will catch that.

The conditional Android/iOS imports stay as they are, because a desktop build can't prove they're unused. Json, Antlr and System.Numerics stay as well, since the file plausibly uses them. The same cleanup goes across the other core files: SettingsUI, TriangleSolver, GraphDrawing and the rest. The check is a clean build of every target configuration, including both Xamarin symbols, with no new warnings, and the existing tests should pass unchanged.